When a domain property isn't explicitly paired in a PropertyMapBuilder map, GetEntityExpression returns null, even if the entity has a column with the very same name. So every identically named property has to be mapped by hand, which is tedious and easy to miss. Unpaired properties should fall back to the entity's same-named column. Species-keyed lookups should still need an explicit pairing.

Right now GetEntityExpression only looks in _entityExpressions, keyed by property name and species group, and returns null on a miss. Callers that find domain properties by reflection therefore get nothing for properties nobody registered, even when TEntity has a matching property. The fix is to keep the explicit lookup first, so any registered pairing still wins. On a miss, I'll look up TEntity's property of the same name and build a lambda over a parameter "e" that reads it and converts it to object. That Convert matters for value-type columns, since the selector type is Func<TEntity, object>. I could instead pre-populate the dictionary when the builder is constructed, but building the selector lazily avoids scanning every property up front.

I only fall back when species is null. A species group's slot column can't be inferred from a name, so species-keyed misses still return null. If TEntity has no property by that name, the result is still null. The name match uses GetProperty's default case-sensitive binding, which covers public instance and static properties. Tests should pin down four things: a mapped pairing beats a same-named column, an unmapped name resolves to its column (including a value-type one), a species lookup without a pairing gives null, and a missing column gives null. I also need to check whether any caller relies on null to skip unmapped properties, because those callers will now get a selector instead.